Two NURBS mapping wrappers, MapNURBSIdToSelSetIndex and MapSelSetIndexToNURBSId, lose their ref outputs when called from a thread other than the owning one. On that marshalled path, the caller's index and level, or the id, keep their old values even though the SDK call succeeded. Calling directly returns them correctly. Callers need the same results no matter which thread they call from, or off-thread code silently works with stale values.

Today, when InvokeRequired is true, each method builds an object array inline from its arguments and hands it to Invoke with a delegate to the _Impl method. The ref parameters get boxed into that array. Whatever the implementation writes lands in the array slots, and the array is thrown away. The caller's variables are never touched. On the direct path the locals go in by ref, so the existing comments about the direct path describe exactly why only one branch works.

The fix I'm going with is to keep a named reference to the argument array, call Invoke with it, and read the ref slots back into the parameters before returning the cast result. For MapNURBSIdToSelSetIndex that means unboxing slot 2 into index as int and slot 3 into level as NURBSSubObjectLevel. For MapSelSetIndexToNURBSId it means unboxing slot 3 into id as UIntPtr. I could instead restructure around a closure that captures locals, but copying back from the args array is simpler. It doesn't change the delegate types. It relies on Invoke writing ref results back into the array it was given, which is how delegate invocation with an args array normally behaves. I'll check the Invoke used here on the remoting side.

The unbox casts have to match the exact boxed types, or they throw. That holds because the array is built from the same typed parameters. I'll update the comment in MapSelSetIndexToNURBSId to say the value is copied back after the call. Other wrappers in the file with ref parameters probably have the same flaw and need a look. A test should call each method from a non-owning thread and assert that index, level and id match what a direct call yields.